The instrument template screen and its ribbon are meant to work on the same view model, but the screen asks for the concrete InstrumentTemplateViewModel and the ribbon asks for IInstrumentTemplateViewModel. Today they can end up with separate instances, so state set through one does not show up in the other. Both should share one instance.

Right now this module registers IInstrumentTemplateViewModel mapped to InstrumentTemplateViewModel as a container-controlled singleton with logging interception, and nothing else. That singleton is tied to the interface registration. When the template screen resolves the class itself, the container probably builds it on its own terms, as a fresh or separate instance, rather than reusing the interface's singleton. The ribbon, which resolves the interface, then holds a different object. I want one instance, not two that I try to keep in sync, so I will also register the concrete class with its own ContainerControlledLifetimeManager. The same pattern is going in for the poll state provider and the home ribbon tab view model.

The point I need to check is whether the interface mapping actually reuses the class-level singleton under this container version, and how the interception behaviour on the interface fits with a shared instance. A test should resolve both the class and the interface and assert they are the same reference. The test-support container probably needs the same class registration too, as it is getting for the poll state provider.